Our scripts still depend on the Boo runtime helpers for things C# handles on its own, like string concatenation in debug logs and scene or level keys. We want these scripts to stop depending on Boo.Lang.Runtime and read as plain, idiomatic C#, with unchanged behaviour.

In screenOverBlack the two Debug.Log calls build their messages through RuntimeServices.op_Addition, concatenating "Position: " with transform.position and "Size: " with a Vector2 made from renderer.bounds.size. That call is the only reason this file imports Boo.Lang.Runtime. C#'s + between a string and an object calls ToString, so both messages should read as before. The explicit (Vector2) cast on something that is already a Vector2 adds nothing, and I drop it too.

The same clean-up runs across gameSystem, buttonInput, tileProperties and enemyProp. In those files, the enumerator plus Coerce loops become foreach, and the Coerce guards become direct casts. One edge case matters there: arithmetic has to be parenthesised before concatenation, as in "Teleport" + (childCount + 1). Other scripts probably still need a look for remaining Boo references. For a test, check that the logged text and generated keys, such as "s" + stage + "l" + level, stay the same.